Canvas elements in the tablet app can be set to a touch mode that blocks all manipulation or allows panning only. Nobody wants these restrictions any more: every element should always move under one finger and scale and rotate with a second finger. Removing the restricted options also makes the manipulation code simpler to maintain and reason about.

Right now TouchManipulationManager checks Mode before doing anything. OneFingerManipulate returns SKMatrix.Identity when the mode is None and a translation by the finger's delta otherwise. TwoFingerManipulate returns Identity unless the mode is ScaleRotate, and only then computes the scale and turn about the pivot. Since every element should now always allow full manipulation, I'm dropping None and PanOnly from TouchManipulationMode and removing both guards. The alternative would be to keep the enum values and just default Mode to ScaleRotate. That would leave options nobody uses, plus code paths that silently produce identity matrices. I'll keep the Mode property and the single ScaleRotate value so existing assignments still compile. The zero-length vector check in TwoFingerManipulate stays as it is. It covers a finger sitting on the pivot, which has nothing to do with the mode.

Any code elsewhere that assigns None or PanOnly, or switches on them, will stop compiling, so I need to search for those uses. The doc comments on the class, both methods and the enum should drop their wording about modes. Tests should pin down three things. OneFingerManipulate returns the exact translation. TwoFingerManipulate produces the expected scale and rotation about the pivot. Neither method ever returns Identity because of the mode.